When a user edits a driving licence application processing exception created by someone else, the "EDITOTHERS" config check lets the edit through even when that user has no such config entry. Only users who actually hold the config should bypass the ownership check.

Right now, when UpdatedBy differs from the record's CreatedBy, the update path queries DTO.Config for an EDITOTHERS entry for the updating user. It returns Existing as soon as Configs is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user, and the UserData lookup on the original creator never runs. The fix is to require a non-null result with Count greater than zero. With that in place, a missing config, whether null or empty, falls through to the existing creator check.

The same test pattern appears across many sibling model services. One of them uses the inverted form, Configs == null. They all need the same correction, and the remaining ones still need a look. A test should cover three cases. An empty config list should reach the UserData check. A non-empty list should return Existing. A same-user edit should skip the check entirely.